The `AddSkillIcon` methods on the Kaizin card UI controllers take a parameter misspelled as `spirteName`. It looks sloppy, is hard to search for, and sets a bad example for new code. The parameter should be spelled `spriteName` everywhere these methods appear, and behaviour should stay exactly the same.

Today `KaizinCardUiCtrl.AddSkillIcon` builds a key from `kzCardSetIndex * 3 + battleSlotIndex`. It then adds a new `Skill.SkillIconData(spirteName, remainTurn)`, either to a fresh `SkillIconsKzCardData` or to the existing entry in `_skillIconKzCardDic`. `KaizinCardDeckUiCtrl.AddSkillIcon` sorts the same kind of data into buff or debuff lists based on `buffType`, then calls `UpdateSkillIconsUi`. Both spell the parameter `spirteName`. Nothing is broken at runtime; it is purely a naming defect.

I'm renaming the parameter in place and updating every use inside each method body. That is simpler than adding a correctly named overload or wrapper, which would leave two names around. The one real risk is callers that use C# named arguments like `spirteName:`. Those would stop compiling, so I still need to search the project for that spelling and fix any hits, along with the other places I rename it. The key formula, the dictionary logic and the buff/debuff branching stay untouched. A test isn't really needed beyond confirming the project builds and that icons still appear with their remaining turns.